The upsell dialog offers only a close button and "CONTINUE PLAYING", so a player who wants to buy has no way to reach the pay page from it. The dialog needs a button beside the cancel button that opens the pay page. The page must receive something it can use to call back into the game. The dialog should stay open while the page shows. In the editor, the button should not try to open a page.

Today the default branch of the dialog's GUI draws only the cancel button. The code that opens the pay page (it sets GameFrame.bSaveResolution to false so no resolution message box pops up, then calls Application.ExternalCall("PayPage", ...)) exists, but nothing in this window reaches it. That call also passes the GameObject itself, which probably does not reach the page as anything it can use to call back. The page needs the object's name, so I pass gameObject.name and update the comment to match. I draw the new button only when the cancel button was not clicked this frame, so one click cannot trigger both.

The time-machine window already puts its own button at 350, DLG_HEIGHT - 70, 200x50, beside the cancel button, and sets that rect itself after calling LayoutDialog. Rather than copy that rect into ShowWindow, I have LayoutDialog return it, and both windows store the result: rectUpsellButton here, rectTimeMachine there. That keeps the position in one place.

The tests should pin down several things. The frame lists the new button at 690,490 200x50 after the cancel button. A click outside the editor ends in "page: PayPage(Upsell)", showing the name is passed. After that click cnSystemMessageManager.bFocusOut and WorldDataContainer.bSkipUpdate are true, bSaveResolution is false, and Program.pUpsell is still set. With Application.isEditor true, a click produces no page call.